The project does not build. The report data-access class TestDataDetail is declared as a full class in two separate files in the same namespace, and private quoting helpers are duplicated. The goal is a clean build, with report queries and the controller using them behaving as before.

Two files each declare `public class TestDataDetail` in Warehouse.DAL.TestDataDetail. The compiler rejects that as a duplicate type. I would rather mark both declarations partial than merge them, because the query methods in each file can stay where they are. Once they form one class, any private static helper defined in both files becomes a duplicate member. This file's `SqlText(string)` doubles single quotes and returns null for null input. I'm dropping it so a single definition serves the whole class. I need to check that the surviving definition has the same null handling, or concatenated queries here could change. `SqlList` stays in this file, so I must make sure it is not also defined in the other part.

Nearby files need the same cleanup. In AppDal, a `SqlText(object)` and an unused `EscapeSqlValue` are dropped along with stale usings. The remaining `SqlText((object)...)` calls there still have to resolve to some shared helper, and that needs a look. The controller's field type gets a `global::` prefix. Probably `Warehouse.` otherwise binds to a nested namespace inside Warehouse.WebApi. A test should confirm the build succeeds and that a value containing a quote or a null gives the same SQL text as before.